For the 歯あたり analysis (code 24), the 【詳細設定】 summary written to 図解析図 does not match what the user picked in the detail settings form. It lists 歯面１, 歯面２ and 設計基準点 together or not at all, whatever was chosen. The summary should name only the face and the place actually selected, so the printed record stays trustworthy.

In the code-24 branch, three separate If checks decide which lines go into 図解析図.Instance.TextBox2. Every one of them tests HomeDetailSettings2Form.Instance.RadioButton6.Checked. So the face lines (歯面１, 歯面２) and the 設計基準点 line all appear together when that one button is checked, and none appear otherwise. That is plainly a copy-paste slip. The fourth check already uses RadioButton16, which suggests each option has its own button. I'll point the 歯面１ check at RadioButton17, the 歯面２ check at RadioButton18 and the 設計基準点 check at RadioButton15. I'll leave the RadioButton16 branch as it is. The same copied block appears in the other summary writers, for TextBox4, TextBox8 and TextBox10, so each needs the same fix.

A test should pin down that, with 歯あたり run, the TextBox2 summary contains exactly one 選択歯面 and exactly one 選択場所. The existing meshing test checks TextBox6 on the 解析図Ｂ tab. It probably needs to look at TextBox2 on the first tab instead.